The PDF date helper that returns the current local time is called `RunTestIn`, a name that hides what it does. Callers stamping modification and creation dates read oddly. Rename it so its purpose is obvious where it is used. Behavior stays the same.

Right now `TPdfDate.RunTestIn()` just returns `DateTime.Now`. It is used at least in two places. One writes the annotation's modification time under `TPdfToken.MName`. The other reads the document creation date once, so the catalog and the metadata carry the same timestamp. The name says nothing about returning the current time, so a reader has to open the helper to learn what these dates are. I rename it to `Now()` and leave the body alone. Keeping it as a wrapper, rather than calling `DateTime.Now` inline everywhere, still leaves one place to control the time if that is needed later.

The method is `internal`, so only this assembly can reference it. I still need to search the project for every other call to `RunTestIn` and update them. A static `Now()` on `TPdfDate` does not clash with `DateTime.Now`, because calls are always qualified. Nothing changes at runtime, so the existing output tests should pass unchanged. No new test is needed beyond confirming the build succeeds.